Smoke-test recordings are unreliable. Once a scene load has replaced the input manager, a new recording captures nothing, and a replay drops its last input. Record and replay must produce the same input at the same frames, so tester smoke tests can be trusted.

Right now the replay coroutine pushes each recorded event with InputManager.PushEvent and then calls InputManager.ClearEvents straight away. The final event is probably still waiting to be dispatched on the manager's next update, so it is wiped before anyone sees it. I could stop clearing altogether, but the buffer should still end up clean. Yielding one frame before ClearEvents lets that last event go out first.

The second problem is registration. Awake builds an InputRecorderLayer and adds it to InputManager, and a ScriptableObject's Awake runs only once. A scene load replaces the manager, so the layer is left on the old instance and recording sees no events. Hooking level loads is one option, but checking at the moment recording starts is simpler and covers every path. I keep the manager the layer was added to. In Start, if that is no longer InputManager.Instance, I rerun Awake to register on the current one. If the manager is unchanged, nothing is added twice. A test should record touches a few frames apart, stop, replay, and expect the same events at the same relative frames, all four of them, before quitting.